Across the generated JSON-RPC decoders, the settings-changed events wrap each nested Settings.Decode call in an explicit cast to the type that call already returns. The noise makes the decoders harder to read and review. The wanted outcome is the same decoded events without the redundant casts.

In the OverCurrentProtector_3_0_2 event decoder, oldSettings and newSettings are each filled by casting json["oldSettings"] or json["newSettings"] to a LightJson JsonObject. That object is passed with the agent to Settings.Decode, and the result is then cast again to Settings. Sibling decoders for Circuit, PowerMeter, Lhx, Pdu, DeviceManager and others wrap the same calls in the same outer cast. Decode probably already returns the concrete Settings type, which makes the outer cast redundant. I still need to confirm that before removing it everywhere. If Decode returned a base type, dropping the cast would break compilation rather than change behaviour.

I keep the inner JsonObject cast, because the indexer yields a JSON value and Decode needs an object. The agent forwarding and the returned specificData stay as they are. The existing comment about both keys being decoded as objects with the same agent stays accurate. No new test is needed. A successful build is the main check, and an existing round-trip decode of a settings-changed event should still produce both settings fields.